When a link's intermediate points are adjusted after its ends move, the Scale and Stretch modes recompute the same end-to-end geometry for every intermediate point inside the loop. The results depend only on the old and new end points, not on the point being moved, so this is repeated work and makes the two modes hard to read and compare. Please tidy this so each mode's transform is set up once per call, with the resulting point positions exactly as they are today.

Today the loop over the intermediate points (from k up to but not including n - k, where k is 2 for orthogonal links and 1 otherwise) branches on adj. For Scale it builds the old and new end-to-end vectors from o0, o1, n0 and n1. If the squared old length dd is positive, it forms the complex ratio re, im and rotates and scales the point about the from end. For Stretch it computes separate x and y factors, falling back to 1 when the old span on that axis is zero. None of these quantities depend on the loop variable, yet they are rebuilt for every point.

I'll hoist them above the loop. I compute ox, oy, nx, ny once, then dd, re, im and fx, fy, and keep only the per-point offset px, py inside the loop. The Stretch test o1.X != o0.X is the same as ox != 0, so I can use the hoisted deltas directly and drop o1 and n1. Each mode then becomes a one-line transform, and a short comment explains the complex-ratio idea for Scale. I'd rather not split this into helper methods; the math is small and keeping it inline next to the loop is clearer.

The catch is dd == 0. Computing re and im up front now divides by zero when the old ends coincide, giving NaN or infinity, which the old code never computed. That stays harmless as long as Scale still checks dd > 0 before using them, so that guard moves into the branch condition. When it fails the point passes through unchanged, as before. Other adjusting modes still leave points untouched. A test should compare Scale and Stretch outputs with today's for ordinary moves, and also cover coincident old ends, a zero-width or zero-height span for Stretch, and orthogonal links where k is 2.